The energy refill countdown shows the wrong time. When leftover seconds are folded into minutes, 59 is used as the minute length. The per-second tick also lets the seconds display 60 and reach 0 before wrapping. The timer should count down like a normal clock, with seconds from 59 to 0. It needs to stay accurate so players see the right wait before energy refills.

In EnergyHandler, when secForCountDown goes over 59, the code divides by 59 and subtracts multiples of 59 to carry into minForCountDown. That treats a minute as 59 seconds, so long offline gaps get converted badly. In the two countdown loops, reaching `secForCountDown <= 0` resets seconds to 60 and decrements the minute. The display then shows 60 instead of 59, and 0 is treated as a wrap point instead of a real second. I'll normalize with 60 as the divisor and multiplier. In both loops I'll wrap only when seconds go below 0, resetting to 59. That way each minute covers 59 through 0, sixty distinct values.

CandiesHandler has the same wrap pattern in its hour/minute/second loop, so it gets the same `< 0` and 59 treatment. Its inner minute reset to 60 when `minForCountDown <= 0` is a separate question I'm leaving for now. A test should pin that 125 leftover seconds normalize to 2 minutes 5 seconds. It should also check that ticking from 0 seconds shows 59 with one less minute, and that 60 never appears.